The Home Assistant group pages each hard-code the thirty-row limit and the five-second recheck delay as bare literals, spread across many classes. These must stay in step with the UI definitions, so changing one in a single place silently breaks the others. Each value should be defined once and shared.

In HaSwitchGroup, _rowOn is sized with a literal 30, and the SetRows loop also runs to 30. The recheck timer is built with a literal 5000 ms. The comments already warn that the bound "has to match" the array length and the thirty property sets. Button, number, sensor, shade and select groups repeat the same 30 in their arrays and loops. The fan group repeats 5000 and a 2..5 speed-step range. Nothing ties these copies together, so a later change to one count leaves rows unreachable or indexes past an array.

I'll point every copy at one named value: MaxMembers on the HaGroup base for row count, HaSwitch.RecheckMs for the switch delay, and the fan's own segment bounds. Some groups, such as number and shade, already use a RecheckMs, so this follows that pattern. The 30 declared per-row property sets in the UI definitions still have to agree with MaxMembers, and that needs a look. Behaviour shouldn't change, so a test should confirm that SetRows still fills exactly the same rows, blanks the ones past the member count, and fires the recheck at the same delay.